Phone numbers written with a leading "00" come out with a mangled country code once formatted, and numbers with no international prefix lose their first digit. Two-digit area codes after a country code are also rejected. All should parse and format correctly.

Today a "+" prefix yields a CountryCode that starts with "00". A "00" prefix, though, stores only the digits after it. The international formatter drops the first two characters of CountryCode, so "0049" becomes "+49". A bare "49" therefore loses real digits. I am storing "00" plus the greedy token so both spellings agree, rather than teaching the formatter to guess which form it received.

Separately, when neither prefix matches, the first token has already been consumed. Only a trunk zero should be thrown away, so for any other digit I reset pos to token.pos and read it again. The plausibility check for country codes of length 4 or 5 currently wants an area code of at least 3 digits, which rejects two-digit ones, so I am lowering it to 2.

The formatter elsewhere now joins AreaCode and Telephone without a "/". Tests should cover "00"-prefixed input, a number whose first digit is not zero, and a two-digit area code.